When the subscriptions store file is locked by another process, for example during an import, the store treats it as corrupt, deletes it, and every saved subscription is lost. A file that is only temporarily unreadable should make the operation fail and be left intact. Only a file that truly cannot be decrypted or parsed should be discarded.

Right now the read path reads the raw bytes, unprotects them with DPAPI, and deserializes into FileDto, all inside one catch that swallows every Exception. That catch deletes the file and returns an empty FileDto. A sharing violation from another open handle throws an IOException. It lands in the same catch, so the store wipes the user's subscriptions. A later write then persists only the new entry. I plan to narrow the catch with a filter that excludes System.IO.IOException. Decrypt and deserialize failures still delete and degrade to empty, and the IO error propagates with the file kept. Catching IOException separately and returning an empty DTO would be worse, because the caller would then overwrite the file with a partial list. The class summary and the inline comment need to say this. Callers probably have to turn the exception into a failure. The test holds an exclusive FileStream on subscriptions-v1.bin. It checks that ImportFromShareUrl returns ImportOutcome.Failed and that both stored entries are still there after the lock is released.